In the merchant-presented QR flow, if loading the accounts fails or the user has no usable account, an error dialog appears. After it is dismissed, the screen keeps ignoring every QR scan until the page is reopened, so the user is stuck. Separately, picking the default account throws an exception when no non-FCD account is left, when it should fail gracefully. Both paths should leave the screen usable and not crash.

In BscanCProcess, processing is set so that scans are ignored while the account list and terms status load. The documented ways to clear it are a cancelled account choice. Two error paths never reset it. One is the accountList.IsError() branch. The other is the branch that builds the "99999" noAccResult with transfer_error_no_account. Each awaits ErrorUtils.ShowErrorDialog and then leaves processing true, so later scans are dropped for good. The simplest fix is to set processing = false right after each awaited dialog. That way the flag clears only once the user has closed the error, not while it is still on screen. A single reset at the end of the method would be wrong here, because the success paths hand off to the terms page or account picker, and those probably manage the flag themselves. I'll update the summary comment to say an error dialog also clears the flag.

In GetMainAccountTurning, when no account has PrimaryAcc, the fallback calls First(). That throws InvalidOperationException on an empty filtered list. I'll switch to FirstOrDefault() so null is returned, and fix the doc comment to match. The callers still need a look to confirm they handle a null account. Tests should check two things. First, scanning works again after each error dialog closes. Second, an account list that is all FCD yields null instead of throwing.